The transport plugin's message-queue interface doesn't build cleanly next to its implementation and the other transport files. The name `Order` is ambiguous where the orders-service contract namespaces are imported. The stop-list upload methods also name their tuple elements differently from their callers and implementations. The interface needs to compile against the same contract types as the rest of the project, and its stop-list tuple names need to say what the values mean.

The interface file imports iikoTransport.OrdersService.Contracts.Front.Outcoming. Together with the other imports, a bare `Order` probably resolves to more than one candidate: a namespace named Order exists under Outcoming, and the Brarovo API also has order types. I'll add a using alias that pins `Order` to the Outcoming.Order namespace. The implementing queue-manager file needs the same alias, so the declarations and the implementation agree. Fully qualifying every use would also work, but it would be noisy in a file that declares many upload methods, and the alias matches what the implementation already needs.

UploadStopListUpdateFull and UploadStopListUpdateInc take dictionaries of (decimal amount, DateTime? date). Those names are vague. I'll rename the elements to remainingAmount and changeDateTime so they say what the values are. The implementation probably uses these names, and tuple element names on interface and implementation should match, otherwise the compiler reports an error. The tuple types stay the same underneath, so callers that build tuples by position are unaffected. I still need to check callers that read the elements by name, `.amount` or `.date`. The removedProducts parameter keeps its plain DateTime? value. The main check here is that the project compiles. A cheap test is to push a stop-list update through a mock of this interface and assert that it receives both the remaining amount and the change time.